The calls in this file still use the old argument names for CSQLManager.GetSQL and CDBManager.GetData (module/query/linkField and blnDebugInfo). These no longer match the parameter names that other callers now use, so the named arguments fail to resolve. The calls should use the current names, and the two commitment-invoice queries should keep the same behaviour.

This code fetches two result sets, COST queries 56 and 57, which it names COMMITMENT_INVOICE_HDR and COMMITMENT_INVOICE_ATTACHMENTS. Each query gets UserID in its parameter list. Both queries go to oCDBManager.GetData in one call. The calls use named arguments: module, query and linkField for GetSQL, and blnDebugInfo for GetData. Other callers in the project now pass enModule, i and forParams to GetSQL and bDistinct to GetData. That points to those being the current parameter names, so the old names here probably no longer compile. I will rename the arguments in place and keep the named style instead of switching to positional arguments. Names guard against argument-order mistakes, and they match the rest of the codebase.

The values stay the same: Modules.COST, ids 56 and 57, oData, and false. One point needs a look. blnDebugInfo and bDistinct mean different things. I should check the GetData signature to confirm that false for bDistinct is the intended behaviour and is not a different flag. A build, plus a check that both named tables still come back, should pin this down.